The PO and Finance logo coordinate checks accept input when only one of the four coordinates is a number. For example, "10", "x", "", "y" passes. Logo positions with blank or non-numeric values therefore get through validation. Both checks should reject the input unless all four coordinates (X1, X2, Y1, Y2) are valid integers.

Right now CheckLogoPO and CheckLogoFin put their four coordinate strings into an array and return coordinates.Any(...) with int.TryParse. That means a single parsable value makes the whole set valid. The comments even say so: ("10", "x", "", "y") gives true. The bug is that the wrong quantifier is used. A logo position needs all four numbers, so the check has to use All in place of Any. That is the smallest correct fix, and it keeps the shared shape of the two methods. There is no point restructuring into separate if-checks when the existing LINQ pattern already says what is meant. I also have to update the comments so they describe the new rule.

The edge cases are an empty string and a mix of numbers and text. Both should now give false. A test should run both methods on the same data: four numbers give true, the mixed example gives false, and three numbers with one blank gives false. That last case catches a lone bad value at the end of the list. Callers probably depend on the looser behaviour somewhere, so that still needs a look.